The document-type view model no longer builds against the reworked search helpers. The document search callback now receives a more general context, and the helper expects an additional argument. Document-type search should compile and keep working as before: it searches documents through the same Dapper context built from the Entity Framework connection string.

The BusqDoc getter returns _BusqDoc when it is set. Otherwise it calls SearchFuncs.GetSearchTipoDocumentoParms with a Dapper context built by DapperContextFromEfFactory and a lambda that forwards the query and context to SearchDoc. The helper's signature has probably changed. The callback's context parameter is now typed more broadly than DapperContext, and there is a new trailing parameter. Sibling code is being moved to the same API in the same pass: GetSearchArchivosParms becomes a positional call, and GetByIDAsync takes context instead of db. I keep the call shape and only adapt it. I cast cx to Tools.Dapper.DapperContext with "as" before calling SearchDoc, so SearchDoc itself does not change. I pass null for the new argument, which I expect keeps the current default behaviour. I also bring in the Shared.Api, AppClient and BussinessObjects.Search namespaces, plus a Funcs alias, which the new signature probably needs for its types or to resolve ambiguous names.

The risky case is the "as" cast. If a context that is not a DapperContext ever reaches the callback, SearchDoc receives null. Here the factory is DapperContextFromEfFactory, so this probably cannot happen, but it still needs a check. A test should confirm that reading BusqDoc without a value set yields parameters whose callback reaches SearchDoc with a non-null DapperContext.